Service and use-case methods across the admin backend create a fresh DataContext for each call and never dispose it. Every call therefore leaves a database context, and probably a connection, for the garbage collector to reclaim. Under steady load this can pile up open connections. Each context should be released as soon as its method finishes, whether the method returns normally or throws.

In this partial CollectionPlanService, GetVariableConfiguration, GetTagConfiguration and GetConditionsByVariable each write `var repo = new DataContext();`, await a query and return the result. Nothing disposes the context, so its resources live on until finalization. The same pattern repeats in the other half of CollectionPlanService (SaveConfiguration, GetCollectionPlansReady, SaveVariableConditions, AddChildrens), in the agent and audit services, and in the use case that reads CollectionPlansStatus. I'll switch every one of them to a `using var` declaration. It is the smallest edit, it disposes on every exit path including exceptions, and it keeps the one-context-per-call lifetime unchanged. Injecting a scoped context through DI would be cleaner, but it would change constructors and wiring throughout the project.

The edge case I need to check is that nothing escapes the method while still tied to a disposed context. In these three methods, each query is awaited with ToListAsync before returning, so the results are already materialized. I should still confirm that no caller lazy-loads navigation properties on the returned entities. Any method that returns an IQueryable or hands its context to another method also needs a look. ResetAgent calls StopAllCollections, which probably opens its own context, so that is fine. A test should run these methods twice in a row and check that the results still load fully after each context is disposed.